The main form's control fields and their accessor methods have names that do not say what they are. Some are numbered, like SetMenuItem2, GetStatusLabel4 and SetDropDownButton43. Others are vague, like ToolBarTwo and HelpMenuSecond. Some point at the wrong control: GetNewMenuItem returns the File menu, and the tests reach the Encrypt button through GetNewButton. This makes the form and its tests hard to read and easy to wire wrongly. Every field and accessor should be named after the control it holds, with each getter and setter matching its field.

Right now the form declares its controls under a mix of names. Some are fine, like EncryptButton, VerifyHashMenuItem and StripDocumentMenuItem. Others hide their purpose: ToolBarTwo, ToolsMenuSecond, HelpMenuSecond, WordMenuItem, GetHashButton and GetHashCodeMenuItem. The accessors around them are worse. The setters and getters are numbered (SetMenuItem1, GetMenuItem2, GetStatusLabel4, SetDropDownButton43), or they are shifted by one control. GetNewMenuItem returns FileMenu, GetOpenMenuItem returns NewMenuItem, and GetSaveMenuItem returns OpenMenuItem. GetDocument returns PrintJob and GetMainMenu returns MenuBar. A reader can't tell from a call site which control is being touched, and the tests inherit that confusion.

The need is plain: every field gets the name of the control it holds, and every accessor becomes Get/Set plus that exact field name. So I'm renaming the fields to TopToolBar, HashCodeButton, WordWrapMenuItem, HashCodeMenuItem, SettingsMenu and OnlineHelpMenuItem. The accessors become GetMainContainer, GetMenuBar, GetPrintJob, GetFileMenu, GetHashCodeMenuItem, GetVerifyHashMenuItem, GetEncStatusLabel and so on. The drop-down setter called in the constructor becomes SetDropdownButton. I'm keeping the accessor pattern itself, because some of the synchronized setters detach and reattach click handlers. Its comments say this keeps at most one subscription per item, so only the names change. There is a forced ordering here. The field GetHashCodeMenuItem has to become HashCodeMenuItem before a method named GetHashCodeMenuItem can exist, because a field and a method can't share a name in one class.

While aligning names, I have to check that each setter wires the handler that fits its item. SetMenuItem1 attaches VerifyKeysClick to StripDocumentMenuItem, and SetMenuItem3 attaches ExtractKeyClick to VerifyHashMenuItem. Under the new names these become StripDocumentClick and VerifyHashClick. I still need to look at whether those handler methods are simply renamed, or whether the old wiring was actually calling the wrong routine. If it was, this rename also changes what those menu items do, and it deserves its own test.

Everything that refers to the old names has to move together. That includes InitializeComponent, which configures the drop-down instance set before it runs, the other partial files holding the accessors, and the test projects. LicenceTests fetches the Encrypt button through GetNewButton, and CryptoTests uses GetMenuItem2, GetMenuItem3 and GetMenuItem9. Those become GetEncryptButton, GetHashCodeMenuItem, GetVerifyHashMenuItem and GetCopyEncryptedMenuItem. Designer-style code can also reference names as strings, such as control Name properties or resource keys. Those need a search, because the compiler won't catch a stale one.

The existing tests should pin the behaviour. Clicking the hash-code item should show the same hash that is written into the document. Verify hash on a truncated hash line should show the mismatch message. Copy encrypted should put exactly the encrypted block on the clipboard. Closing the activation form should disable the Encrypt button. If these pass through the new accessors, the renames reached the right controls. A check that StripDocumentMenuItem and VerifyHashMenuItem run their matching actions would also cover the handler alignment.